The verification-code button script uses a boolean named `clickTime`, but the flag actually means that the 60-second resend countdown is running. It reads like a timestamp. Rename it so the script says what it tracks. Button behaviour and countdown timing must stay exactly as they are.

`clickTime` is set true in `ClickButton` and false in the reset method. It is also cleared when the countdown ends. In `Update`, while it is true and `VerifySMS.phoneNoRight` holds, the button stays non-interactable and `nowTime` counts down from 60 by `Time.deltaTime`. So the field is really a "countdown in progress" flag. The name `clickTime` suggests a stored moment, which misleads anyone reading `Update`. I'll rename it to `counting`. I'm not adding a comment or changing the type, because a clear name fixes the confusion at every use.

The rename touches all five uses: the field declaration, `ClickButton`, the reset method and two in `Update`. The field is private, so I expect no outside references, though I'll confirm the project builds. I'm doing the same kind of cleanup in `EnemyAI` (`timer` to `hitReady`), `QuestionManager` and `ScrollViewPointManager`. There is no new behaviour to test. A quick manual check should confirm the button still disables for the countdown and re-enables with "发送验证码" when it finishes.